Several classes in the Havok.Vdb wrapper use internal names that hide what they do. The disposal helpers are called AssertDisposedThenFree and AssertDisposed_Free, though neither asserts anything. The camera drag raiser carries an "EventHandler" suffix even though it raises the event and does not handle it. Region labels such as "plugin" and "cxx" do not describe the code they enclose. The naming should make clear what each member does and what each region contains, so the disposal paths are easier to follow. Behaviour must stay exactly the same.

The render surface class has two private disposal helpers. AssertDisposedThenFree calls VdbSystem_checkThread, runs CleanupHkgRenderSurface, then calls AssertDisposed_Free. AssertDisposed_Free does the thread check and surface cleanup itself and releases the VdbSystem reference the constructor took. Dispose(bool) sends the disposing path to the first and the finalizer path to the second. The progress reporter and custom command wrappers follow the same pattern. Their AssertDisposedThenFree only forwards to AssertDisposed_Free, and their Dispose(bool) calls AssertDisposed_Free on both branches. Nothing in these bodies asserts anything, so the names mislead anyone reading the disposal flow.

I will rename the outer helper to Destroy and the inner one to DisposeImpl. Destroy is the full teardown on the explicit-dispose path. DisposeImpl is the shared core that every path reaches. I considered merging the two, or dropping the pure forwarders in the progress and custom-command classes. Either would mean reworking the disposal logic, and I only want clearer names here. Keeping the structure and changing only identifiers keeps this a pure rename that needs no behavioural review. The constructor comment on the VdbSystem reference names the helper that releases it, so it has to follow the rename or it will point at something that no longer exists.

The camera input raiser OnCameraInputDragThresholdCrossedEventHandler becomes OnCameraInputDragThresholdCrossed, the usual On-prefix form for a method that raises an event. It is internal, so only in-assembly callers, probably the native signal glue, need updating. I still need to search for every call site. The public CameraInputDragThresholdCrossed field and its event source keep their names, so external subscribers see nothing change.

The progress reporter and custom handler classes are partial. Their DisposeImpl bodies, which clean up the signaler and release the native references, live in companion files. Those definitions have to be renamed at the same time, or the forwarders and Dispose(bool) here will not compile. Related cleanup in neighbouring files goes with this: _clr becomes DefaultColor, ReadColorCopy becomes ReadColor, and the locals in the Module1 raisers get plainer names. I will check for any other references to the old names, including reflection strings and comments.

I will also relabel the regions. The one holding m_signaler and m_progressReporter in the progress reporter becomes "progress". The one covering CustomCmdReceivedArgs through the file-command type becomes "custom and file commands", and its closing #endregion comment has to match. Region labels do not affect compilation, so this is documentation only.

The build is the main check, since any missed reference will fail to compile. On top of that, tests should confirm that disposing a surface, progress reporter or custom command wrapper still releases its references exactly once. For the surface, the VdbSystem reference count should return to where it started. Finalizer-path disposal should still go straight through DisposeImpl. CameraInputDragThresholdCrossed should still reach subscribers with the surface as sender.